The reporting code is inconsistent in how it falls back to 0 when a column value is null. Some places write a plain 0, others write a cast 0 that adds nothing. In this report that affects the payment reference and the student-caption check. The code should read uniformly and stay easy to scan, while every report prints exactly what it prints today.

Here the payment reference `connectpayno` and the `check` flag both use a ternary that picks `(Object)0` or `(object)0` when `GetCurrentColumnValue` returns null. The other branch is already `object`, and an int converts implicitly to object, so C# types the conditional as object without the cast. A bare 0 therefore produces the same boxed zero. A null `connectpayno` still becomes "0". A null `studentnocaption` still gives "0", which does not contain "Student ", so `check` stays true and the student id labels and text boxes stay visible.

I could rewrite these with `??` to avoid calling `GetCurrentColumnValue` twice. However, the neighbouring lines use the `== null ? 0 : …` form, so I'll keep that pattern and only drop the casts. That keeps the change purely cosmetic. The sibling reports get the same treatment for `arearsamount`, the id fields, `challandate`, `dtlgrade` and the caption loop. A test should confirm three things: a null payment number prints "0", a null caption leaves the student id controls visible, and a caption containing "Student " hides them.